Several unrelated values in the Measure scenes are tied together through shared named constants whose names describe other parts, for example FkNeck and SgSleeveR. The fallback atom radius for unlisted elements and the width limit of the molecule grid both depend on these. Tuning a caliper or sleeve dimension would therefore silently resize molecules or re-fit the grid. Each value should stand on its own, with no change to how things look today.

The element radius switch gives listed elements explicit radii, such as 0.17f for H and 0.40f for I. Anything unlisted falls back to FkNeck. The grid layout shrinks its scale so the width fits within SgSleeveR and the height within a literal 3.8f, and it never enlarges beyond 1.5. Neither name has anything to do with molecules. They probably hold 0.32 and 4.2, which the ruler placement and WoodTable call elsewhere also suggest. So the link is only a matching number. If anyone retunes a neck or sleeve dimension, the chemistry view quietly changes as well. I will write 0.32f and 4.2f directly, so rendering stays identical while the coupling goes away. Making new chemistry-specific constants is an option, but each value is used once here, and a literal next to its explanation reads more clearly.

The layout comment names SgSleeveR as the width limit, so it has to say 4.2. Other files use FkNeck, SiTlGap, ActionGap, SgSleeveR and SgThimbleR the same way, for spring lengths, colours, cabinet gaps and caliper digit spacing, and they get the same treatment. I still need to check whether any real use of those constants remains. A test should pin down that an unlisted element like "Fe" gets radius 0.32. It should also check that a grid of molecules with radius 0.6 in two rows and two columns uses a fit of about 3.8 / 3.4, which the comment's example gives as roughly 1.12.